The `Init` method of the particle emitter has a misspelled parameter name, `allocatParticles`. This shows up in IntelliSense and in any caller that uses named arguments. There is also a misspelled comment ("similaer") in the allocation loop. Both should read correctly to keep the public API tidy and readable. Behaviour must stay the same.

`Init` takes a boolean, currently spelled `allocatParticles`, that chooses between two paths. When it is false, the method walks the existing `_particles` and resets each one, including a new random velocity from `RandomVector(minVelocity, maxVelocity)`. When it is true, it clears the list and adds `_particleCount` fresh `Particle` instances. The name is only a typo. I'm renaming it to `allocateParticles` and updating both `if` checks that read it. I'm also fixing the "similaer" comment. The logic, the parameter order and the types stay exactly as they are.

The only way this can break anything is through C# named arguments. A caller that writes `allocatParticles: true` would stop compiling. Positional callers are unaffected. I still need to search the project for any named use of the old spelling. Nothing here warrants a new test. An existing test that calls `Init` with true and with false and checks the particle count and reset state would confirm behaviour is unchanged.